In the page stamper's zone editor, reloading the stamp settings leaves things out of sync. Old highlight annotations stay on the current PDF page after a reload, so zones show up twice. The stamp-to-annotation map keeps entries for stamps that no longer exist. A reload triggered from the settings path throws away edits the user has not yet saved. Selecting a zone from the list does not reliably take the view out of "adding" mode. After a zone is created, the zone list can stay disabled. A reload should rebuild the editor cleanly from the current settings, with nothing stale left behind and no edits lost.

LoadData empties only zoneListComboBox. The comment there says the editedFlds entries get overwritten stamp by stamp by PairUpStampAndAnnotation, but that only covers stamps that are still present. Stamps removed from StampFieldList leave their entries and annotations behind. So I'll clear editedFlds at the top of LoadData as well. Clearing the map alone would orphan the highlight annotations still sitting on CurrentPDFPage. That means the reload branch has to walk editedFlds.Values first, skip nulls, and remove each annotation from CurrentPDFPage.Annotations, guarding for a null page. After that it resets SelectedAnnotation to null, so nothing points at an annotation that has just been removed, and only then calls LoadData.

In the other path where loadData is true, LoadData runs directly off EditedSettings. Anything pending in the grid or the zones would be lost, so I'll call FlushData(this.EditedSettings) first. When a zone is selected, the code sets pdfPageView.WorkMode = SelectAnnotation directly. That probably bypasses whatever state and UI the ZoneModeIsAdding setter keeps in sync, so I'll go through ZoneModeIsAdding = false instead. I still need to confirm that the setter does set the select work mode.

Adding a stamp should enable zoneListComboBox, because the list may have been disabled while it was empty. Now that reloads can hand the same stamp object to the grid again, I'll also guard the TypeDescriptor ReadOnly(false) registration. It should run only when the instance doesn't already report ReadOnlyAttribute.No, so the provider isn't stacked on each selection.

Tests should cover the following. After a reload, the page holds exactly one annotation per stamp. editedFlds holds no removed stamps. SelectedAnnotation is null after reload. Unsaved edits survive a loadData reload. Selecting a zone leaves adding mode off. The combo box is enabled after the first zone is added.